This wall element no longer builds against the current CyCore and CyGUI libraries. The enum members it uses for object-modified events, modification flags and dialog change reasons have been renamed or merged, and the old names no longer exist. The element should compile again and behave as before. Clipping should still announce a geometry change. Data or material changes should still refresh dormer walls. Dialog edits should still rebuild geometry or only the visualization, as they do today. Other elements in the same namespace are being brought onto the same vocabulary, so this one has to follow.

The element fires and consumes events using names from the old enums. Resetting the clip state fires `BaseObjectEventDescription.Undeterminded`, and subtracting clip solids fires `SurfacesModified`. `UpdateModified` checks for `DataModified` or `MaterialModified` before its dormer-wall handling. `IsMutableBy` tests a mask of `ModifyTrim`, `ModifyExtend` and `ModifySplit`. The dialog handler maps `NewProperty` to `UpdateGeometry` and `TranslateProperty` to `UpdateVisualizationObject`. None of these names exists any more, so I need to pick the matching member for each one.

Sibling elements are being moved to the same names, and I want this file to use them the same way. `Undeterminded` becomes `None`, and `SurfacesModified` becomes `GeometryChanged`, which the cladding element already handles. `DataModified` and `MaterialModified` become `ObjectChanged` and `MaterialUpdated`, the pair the cladding element treats together. For the dialog, `NewProperty` maps to `NonVisualParamChanged` and `TranslateProperty` to `VisualHelperChanged`, so that parameter changes still rebuild geometry and helper changes only redraw.

For the modification mask, the new `Modifications` set seems to have no separate trim, extend and split flags, and `Stretch` is the closest match. Writing `Stretch` three times is redundant, and the mask really tests `Stretch` alone. Before I settle on this, I need to check whether the new enum has distinct counterparts for extend and split. The `using Torvolio.CyCore.Layers` directive is probably no longer needed once the names are updated; the compiler will confirm that. The floor, cladding and window elements need the same kind of renaming.

Tests should pin down the observable behaviour. Clipping with at least one clip solid fires `GeometryChanged`, and clipping with none fires nothing. Resetting the clip with `fireChangedEvent` set fires `None`. A dormer wall reacts to `ObjectChanged` and `MaterialUpdated` but ignores other descriptions. `IsMutableBy` returns true whenever the `Stretch` bit is absent. The two dialog reasons reach `UpdateGeometry` and `UpdateVisualizationObject` respectively.